This course content model is cluttered with casts that do nothing, such as to CourseContent or Lesson, and with fully qualified names like System.Guid. That makes it harder to read. I want the code tidied up with no change in behaviour, so later edits stay easy to follow.

The total completion time getter filters Children down to Lessons that have a time. It then sums with `(l as Lesson).CompletionTime.Value`. The element type probably already exposes CompletionTime, so the `as` cast is noise. I keep the Where filter as it is, because it is what guarantees `.Value` is non-null, and I reword the comment so it no longer mentions a cast. The lookup by id does something similar: it checks `item is Lesson` and then reads `(item as CourseContent).Id`. The item's type already carries Id, so `item.Id` is enough. `System.Guid.Parse` becomes `Guid.Parse`, which relies on the file probably already importing System. That still needs a quick check.

The CourseProgress class shortens its DoNotVersion attribute in the same way, so that file needs a using for the attributes namespace. None of this should change what the code does. Tests should confirm that the summed completion time ignores lessons without a time, that lookup by Guid and by string id return the same item, and that an id string that cannot be parsed still throws from Guid.Parse.